Across the minigame scripts, prefab instantiation results are cast to GameObject with "as GameObject" or "(GameObject)", even though the argument is already a GameObject. This adds noise and inconsistency. The calls should read cleanly without the redundant casts, with behaviour unchanged.

Right now the background pool setup in MiniGameBackgroundInstantiator calls GameObject.Instantiate on BackgroundPrefabLeft and BackgroundPrefabRight and then applies "as GameObject" to the result. Presumably these fields are typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing except hide a real type mismatch behind a silent null from "as". The same pattern shows up throughout the minigame code, in MinigameGUI, MinigamesDialog, LevelSelectionPopup, the ChubbyDrift and EndlessCar scripts and CommunityWinScreen. Some use the "as" form and some use a hard cast, including the overloads that take position and rotation.

I'll drop the cast everywhere rather than switch them all to one cast style, so the compiler's type inference does the checking. The edge case is any field that is actually typed as Object rather than GameObject. There the generic overload would return Object, and removing the cast would fail to compile instead of failing quietly. I need to confirm each field's declared type, and a compile is the real check. Runtime behaviour should be identical, so the pool sizes and parenting stay as they are. A smoke test only needs to confirm that each minigame still spawns its backgrounds, tiles and pickups.